The Linux USB printer collector can hang when the helper process writes a lot to standard error. Printer data collection and printer discovery both need to finish reliably however much the helper logs to stderr, without any change in the JSON or error text they return.

In both the data collection path and the discovery path, the collector starts the helper process and reads StandardOutput to the end before it reads StandardError. If the helper writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout. Our ReadToEnd on stdout then waits forever, which is the classic redirected-pipe deadlock. I also need to fix the comment in the collection path, because it currently describes this sequential ordering.

The fix is to start process.StandardError.ReadToEndAsync() before the synchronous stdout read, then take errorTask.Result after it, so both pipes drain at the same time. I prefer this over the event-based OutputDataReceived/ErrorDataReceived approach because the code already treats json and logError as whole strings. Reading both before WaitForExit stays the same. A test should use a helper that writes a large stderr payload ahead of its stdout JSON and check that both methods return the full JSON and the error text without hanging.